In the test AnalyticsLogsSessionsPageVisitsAndUnhandledErrors, the StatePage URI string appears twice: once inline in the navigation call and again as a local used in the expected log output. If one copy is edited and the other is not, the test's navigation and its assertion silently disagree. The path should be written once, and both uses should share it.

Right now the test navigates the root frame with a Uri built from a literal "/GuessMyAge.Tests;component/StatePage.xaml". After the try/finally that captures Console error output, it declares a statePage local holding the same literal and uses it to build the expected flurry LogEvent and EndTimedEvent lines. The two copies are meant to be identical but nothing enforces that. A typo or a rename in one place would make the assertion fail in a confusing way, or would drift away from what the test actually exercises.

The simplest fix is to move the statePage declaration to the top of the method, before the try, and build the navigation Uri from it. That keeps a single source for both the navigation and the assertion. It also avoids adding a class-level constant for something only this test uses. Behaviour stays the same: the expected string is built exactly as before, and the assertion still checks the full StartsWith sequence. No other code needs to change.